When inserting a product–supplier link fails for a row that lacks a supplier code, the error-logging step itself throws while building the log message, so the real failure never reaches the job log. The original error should be logged even when that field is missing.

In the catch block for InsertProduto_Fornecedor, the JobLog text is assembled from CampoTab[0] and CampoTab[1]. CampoTab is probably the result of splitting a received line, and a malformed or short line can leave it with a single element. In exactly that case the insert likely fails, and then indexing CampoTab[1] inside the handler throws an IndexOutOfRangeException. That hides ex.Message and stops the JobLog entry from being written.

I only need to guard the second index: when CampoTab.Length is greater than 1 I use CampoTab[1], otherwise an empty string, and the rest of the message stays the same. I'm leaving CampoTab[0] alone, because a split always returns at least one element. Fixing the parsing upstream would be a bigger change. The handler has to hold up on its own anyway. A test should feed a one-field row that makes the insert fail and check that the log entry contains the original exception message with an empty supplier code.